The test tombstone that the debug code builds carries seized items with only a prefab hash. The new inventory serialization writes each item by its prefab name, so these test items come out without one. The test grave should hold real, readable Wood and SwordIron items so that seizure and restore can be tried in game.

Right now the test setup builds a list of two SeizedItem entries, Wood with stack 10 and a quality-2 SwordIron with crafter and reward data. Each one sets PrefabHash from GetStableHashCode and nothing else names it. The new InventoryPackage.Parse fills Prefab from the string it reads and derives the hash from it. Write starts each item with pkg.Write(item.Prefab). So an item built with only a hash would be written with a null or empty name, and the tombstone would not show what it holds.

The fix is to set Prefab alongside PrefabHash on both test items. I keep the explicit hash rather than leaving it to be derived, because other code probably still keys on it, for example ItemLine, which falls back to the hash when no prefab is known. A test should write this list with Write, parse it back, and check that the prefab names, stacks, positions, quality, crafter and RewardId come out unchanged with no defect reported.